MSlotsResults duplicates SlotsResults: it has its own WinLine field and its own ShowResult, and it has no common type with it. Code holding a SlotsResults reference can't use the M-variant. The M-variant should be usable wherever SlotsResults is expected while still driving MSlotGameLogic's animation.

Right now MSlotsResults derives straight from MonoBehaviour. It declares its own public Text WinLine and a ShowResult that fetches MSlotGameLogic and calls m_SlotAnimation.Play with the same arguments. SlotsResults has the same WinLine field and the same signature, but its version goes to SlotGameLogic. The two classes share no type, so callers can't treat them polymorphically and WinLine is declared twice. I'll have MSlotsResults inherit from SlotsResults, drop the duplicate WinLine and the now-redundant usings, make the base ShowResult virtual, and override it in MSlotsResults. I'm not using a separate interface because the base class already holds the shared field and the exact method.

Unity serializes the inherited WinLine under the same name. Existing prefab references probably survive, but that is worth checking. Any call made through a SlotsResults reference to an MSlotsResults must land in the MSlotGameLogic path. A test should confirm that calling ShowResult on an MSlotsResults, through a base-typed reference, drives MSlotGameLogic's animation and not SlotGameLogic's.